Several test files read the game's save key by reflecting on a private field of GameInfrastructure. Each also rebuilds, edits and re-encrypts a save in its own way before restarting. The tests should read the save key and start from an edited save through one shared path, so the duplication is gone.

StartTests checks that a new game has been saved. To do that it reads the private SaveNameKey field of GameInfrastructure through reflection and then asks PlayerPrefs whether that key exists. The tutorial, inventory and shop tests repeat the same reflection. They also repeat the same steps to build a SaveDesc, mark lessons done, encrypt the save with another hidden field and restart. That is several copies of fragile reflection code, and each one breaks separately if a field is renamed.

I will move the key lookup into the shared GameTest base as a SaveKey member, next to a shared start-from-save helper and a TutorialSteps accessor. In this file only the assertion changes: it uses SaveKey directly, and the System.Reflection import goes away. The test should still pin down the same thing as before: after a new game, money and XP are positive and a save exists under the game's save key. I still need to confirm that SaveKey resolves to the same field the old code read.